The speed-up pop-up script, like several other UI scripts in the project, is cluttered with noise that makes it harder to read and review. Inherited members are reached with an unnecessary `base.` prefix, and whole-number timer values get a `(float)` cast right before being divided by a float literal, where the cast changes nothing. We want the file tidied to match the plainer style going into the other pop-up and effect scripts. Behaviour must stay exactly the same: the same coroutines, the same bar scaling and the same hiding on back.

Today `SpeedUpPop` starts its `CountDown` coroutine through `base.StartCoroutine`, both when the pop-up is shown while `ShootShop.Instance.speedUp` is set and in `StartCountDown`. `OnBackBtn` hides the pop-up with `base.gameObject.SetActive(false)`. In four places the time bar is tweened with `DOScale` to `(float)Timer.Instance.moneyTimeInt / 1800f`, and the `CountDown` loop sets `timeBarFill.localScale` from `(float)countDown / 1800f`. None of this is wrong. It is just noisy. `StartCoroutine` and `gameObject` are inherited from `MonoBehaviour`, so the `base.` prefix only matters if something in this class hides them. The casts add nothing either, because an integer divided by `1800f` is already computed in float.

The fix is to write the plain member names and drop the casts. I am not moving the bar arithmetic into a helper, even though the `/ 1800f` expression repeats six times. That would be a real restructuring, and this pass is meant to be purely cosmetic and to match the companion scripts. Those scripts get the same treatment: `base.`, and in some cases `UnityEngine.Object.`, are removed from `StartCoroutine`, `StopCoroutine`, `transform`, `Instantiate` and `Destroy`. Keeping `SpeedUpPop` in step with them is the point of this change.

Before dropping each `base.`, I need to confirm that `SpeedUpPop` declares no field, property, local or method named `gameObject` or `StartCoroutine`. If it does, the bare name would bind to that declaration instead. In `SettlePop` this is exactly the trap: a local named `transform` has to be renamed to `pop` once `base.transform` goes away. In the bodies I am touching here, nothing seems to shadow those names. The class does have its own `Reset` method, but that is unrelated to the inherited members I am unqualifying.

The casts need similar care. For `moneyTimeInt`, the comparison with `1650` and the `+ 150` both suggest an int, and int divided by float is float, so the result is identical. For `countDown`, I still need to look at its declaration. If it is an int or long, removing the cast is neutral. If it were a double, the quotient would be a double, and the `Vector3` constructor call would stop compiling without the cast. So the declared type decides whether this edit is safe.

Since behaviour is meant to stay the same, a test should pin down the observable values rather than the syntax. With 150 seconds remaining, the bar should tween to an x-scale of about 0.083, as the existing comment says. In `AddCountDown`, a value above 1650 should clamp to 1800 and a full bar of 1. The countdown should still tick once per real-time second and update the bar's x-scale. The back button should still deactivate the object and call `Reset`. A clean compile with no new warnings is the other check.